The document detail page that sets approval-group members no longer builds against the current business objects. The approval-process lookup on documents and on coding-queue items now returns the member user id as an output value rather than reading and updating a value passed in, and the page still calls it the old way. The page also still imports aliases for semantic-search client types that it never uses. I want the page to compile again and keep its behaviour: single and multi-item modes, mixed-selection detection and the dropdown defaults.

The page resolves the stored approval-group member for one or more items. In multi mode it loops over either `documentItems` (`Document`) or `codingQueueItems` (`PostScanDocument`). On each item it calls `GetApprovalProcess(apg.Id.Value, ref apGroupMemberUserId)` and compares the returned member id with the first one to detect a mixed selection. In single mode it reads only index 0 of the relevant list. The comments already explain that the shared user id ends up holding the value from the last document read, which in the mixed case is the one where the mismatch was found. The build fails because both `GetApprovalProcess` overloads now declare that parameter as `out`, so every `ref` call site is rejected.

The fix is to switch the four call sites to `out`. I also update the loop comment so it speaks of the shared out user id. I won't wrap the call or add a compatibility overload to the business objects. Neither matches the new contract, and this page only needs the value the callee produces. With `out`, each call is guaranteed to assign `apGroupMemberUserId`, so whatever value it held before the first call no longer affects the result. That is stricter than before, when the callee could leave the value untouched. I should check that nothing after these blocks relied on that old carry-over. The nullable return on the coding-queue path is unchanged, so a null member id still counts as a value for the mixed check.

The `esReaderConst` and `esServices` aliases are unused here, so I drop them. Related pages are being moved to renamed permission and field-type enum members at the same time, and they need their own look. A test should pin down three things. A mixed multi-item selection should report the user id of the document where the mismatch occurs. Single mode should take the first item. A `Guid.Empty` result from either lookup should still leave the dropdowns with no stored selection.